The VersionComment struct and its sibling structs still bind to the old MFilesAPI interop namespace, while the codebase is moving to the CyviRelAPI namespace. Those references have to point at CyviRelAPI so the web service structs compile against the renamed API and stay consistent with everything else.

Right now the file pulls in MFilesAPI with a using directive. It also names MFilesAPI.VersionComment and MFilesAPI.VersionComments explicitly: in the constructor, in parseCollection's parameter, and in the foreach loop. Our wrapper struct is also called VersionComment, so those fully qualified names can't be dropped in favour of the using. They are what tell our struct apart from the API type. Each one therefore has to become CyviRelAPI.VersionComment or CyviRelAPI.VersionComments, and the using has to change too. A type alias would hide the old name without removing it, so it isn't worth it. The mfComments and mfcomment variable names can stay, since renaming them is cosmetic.

The same swap runs across the other structs, such as Vault with VaultOnServer, and across files that use MFiles.VAF namespaces, which become CyviRel.VAF. I should grep for any remaining MFilesAPI references. A build is the real test. Beyond that, a quick check that parseCollection still wraps every comment, with LastModifiedBy populated, would pin down the behaviour.